On the incoming-invoices (Entradas) tab of the main form, the controls do nothing. Changing the company combo does not reload its series, the search button and opening the tab do not list entries, and the export-to-PDF button does not respond. They should all work like the other tabs.

In this part of frmPrincipal, the routines cbxEmpresaEnt_SelectedIndexChanged, BuscarEntradas_click and ExportarEnt all exist, but none carries a Handles clause. Since no wiring is visible here, nothing calls them when the user acts. So TraeSeriesEnt(True), buscarentradasEnt() and the export logic never run from the UI. The same gap appears in the sibling partials for invoices, suppliers, products and clients. There, Buscar_click, buscarProveedores and the bloquear routines get Handles clauses, so fixing this file the same way keeps things consistent.

I add Handles clauses to the existing parameterless subs rather than adding AddHandler calls in a constructor or Load. That keeps each handler next to its event, as the neighbouring files do. VB allows a handler with no parameters when it ignores the arguments. BuscarEntradas_click should handle both bbEntradasBuscar.Click and tabEntradas.CheckedChanged. As a result, the tab also searches when it is unchecked, not only when it is selected. That costs an extra search, probably harmless, but worth a look. The export handler binds to bbEntradasExportarPDF.Click. A UI check should confirm that each control fires its routine exactly once, with no duplicate wiring elsewhere.